In MultiSpriteFoodBatch, the index-building code uses a local named vertIndex1 for the number of vertices covered by the active quads. The name reads like a stray counter, so it is easy to confuse with vertIndex. It should have a name that says what it holds, with behaviour unchanged.

After the vertex pass, newTotalQuadCount is computed as vertIndex / 4, and the local vertIndex1 is set to newTotalQuadCount * 4. It is used twice. It is the upper bound of the loop that writes the six indices per quad (i, i+1, i+2, i+2, i+3, i). It is also the start of the loop that writes zeroed triangles from there up to m_LastQuadCount * 4 when the quad count shrinks. The value is really the count of vertices in live quads. The suffix "1" hides that, and it sits next to vertIndex, which holds a different running value. That makes the reset loop's lower bound hard to check.

I'm renaming it to vertexCount at its declaration and both uses, and nothing else. Reusing vertIndex directly is tempting, but it only equals newTotalQuadCount * 4 if it is always a multiple of four, and I'd rather not assume that here. Since the arithmetic and loop bounds stay identical, the generated triangle indices and the zeroed tail stay the same. Any existing check on the index buffer after a shrink should still pass unchanged.